Opening a device's hard options fails on non-Windows systems. The SQLite connection string for the per-database .xml file uses a hard-coded backslash separator, so the file path is wrong off Windows. The path should be built portably, so that hard options load on any platform.

Right now the code formats HardQueryString as "Data Source={0}\\{1}.xml;" from _addressOfBases_From_Outer and Database. It then hands that string to SQLiteMethods.GetHardOption. The comment claims this matches the Path.Combine calls elsewhere, but it does not. On Linux or macOS a backslash is an ordinary filename character, so SQLite opens or creates the wrong file rather than <folder>/<Database>.xml. The new UI tests open ShowHardOptions from the device editor and run through creating, editing and removing hard options. They would probably hit this path.

The fix is to build the file path with System.IO.Path.Combine(_addressOfBases_From_Outer, Database + ".xml") and put only the finished path into the Data Source. Path.Combine picks the platform separator and handles a folder that already ends with one, which the format string did not. The same kind of hard-coded backslash shows up in the temp-log path elsewhere and is being fixed there too. Other string.Format connection strings in this file still need a look for the same pattern. A test should select a created hard option and check that its blocks render, which shows GetHardOption read the right file.